When I redraw a rack with a depth or quantity that can't be converted, the command fails after the rack's existing views have already been erased. The rack is left with no views at all. A bad entry should leave the rack exactly as it was.

Right now the else branch calls FindRackVersions(_rackName) and then immediately calls RemoveExistingRacks(rackVersions). Only after that does it parse Depth_TextBox.Text with the inchesOrMM regex, call Convert.ToDouble on Quantity_TextBox.Text, and turn the mm value into DepthOfRack in centimetres. If the quantity isn't a number, or the depth doesn't convert, Convert.ToDouble throws. By then the old views are gone, so the existing comment is right that an exception leaves the rack empty. The fix is to do all the input conversion first and erase the old views only after DepthOfRack is computed. That way a failed conversion throws before anything in the drawing is touched. Wrapping the whole thing in a try/catch and re-drawing the old views would be heavier and could still fail.

This only covers failures during conversion. Anything that throws later, during the actual drawing, still happens after the removal. The comment needs rewording to say so. A test should feed a non-numeric quantity and check that the existing rack versions are still in the drawing. It should also check that valid mm and inches input still replaces them.